The driving level's vehicle and scene are too simple to be driven for real. The vehicle is one body that is also its own wheel, nothing exists to land on apart from the bridge, and the finish, unlock item and green star sit where a car on the road or in a fall never reaches them in order. As a result the drive tests only pass by faking trigger entries and ground contacts. The level should be drivable under physics: a chassis with a jointed wheel, real ground, checkpoints in reach, and crashes that blast the bridge. Then the tests can exercise real gameplay.

Today `Vehicle` builds a single Body that carries `Vehicle`, `VehicleWheel`, the detectors and the collision effects, tagged "VehicleWheel", with a round capsule of radius 0.5. Its comment justifies this: one rigidbody, because joints are not solved. The Drive scene places the finish at (4, 0.5), the unlock item at (3, 0.5), the green star up at (0, 2) and the fail zone at (0, -6). Apart from the bridge there is no ground at all. So the only way a test reaches a checkpoint or lands is to send OnTriggerEnter or OnCollisionStay by hand, and that never tests whether a car can actually get there.

I want the prefab shaped like a real vehicle. The Body becomes the chassis: a capsule lying along x (direction 0) with radius 0.25, height 1.6 and its centre raised to 0.75. A separate Wheel object gets its own rigidbody, a capsule along z of height 1, `VehicleWheel`, the "VehicleWheel" layer and tag, and a `ConfigurableJoint` whose connected body is the chassis rigidbody. It starts at the body's local position, so they meet at the middle. The wheel visuals (animator, `AnimateWheel`, particles, `WheelEffect`) move under it as "Tyre". I could keep one body and just move the checkpoints, but then ground contact, air stunts and wheel effects would still be judged on an object that is both chassis and wheel. This only works if the joint is honoured at run time, and I should confirm that before relying on it.

Crashes should reach the bridge too. I add `ExplodeBridge` to the body so the blast acts where the car is. I also set the prefab's `TordeRel.Explosion` delay to 0.5. Nothing stops a crashed vehicle where it crashed, so a long fuse would let it drift away before it goes off.

For ground, I add a small helper that places a static BoxCollider at a plane position through `BridgeController.CoordWorld`. It takes the given size as half-extents, so the collider is twice that. I use it for two pieces. One is a far bank beyond `anchors[1]`. The other is a gorge floor just below the fail zone, 200 wide, twice the fail trigger. The checkpoints move to where driving leads. The finish goes to (2.5, 0.5) and the unlock item to (1.5, 0.5), so a car on the road crosses the obstacle at (1, 0.5), then the unlock item, then the finish. The green star goes to (-2, -3), in the gorge below the start, so driving off the start drops through it. The fail zone drops to (0, -60). That gives a falling car enough time to be spun several turns before it reaches the trigger and lands on the floor beneath it.

Other things need to change with this. The construction plane is a solid 100 by 100 box across the scene. It has to become a trigger, or the car would collide with it. The drive tests have to stop faking messages. They should hold the throttle and run seconds to reach the finish. For a jump they drive off the start, set the angular velocity to one turn a second, and wait until the vehicle reports `hasGroundContact`. The summaries in the scene file should describe the new ground and vehicle.

The tests should pin down several outcomes. Throttle alone smashes the obstacle, shows its destruction points, collects the unlock item and passes the finish, without touching the green star. A retry reaches a solved result under real key input. Driving off the start into the gorge passes the green star and fails the level with nothing stored. Spinning during the fall registers as the matching stunt once the wheel lands.